The Scout protocol command classes no longer build. Their constructors pass command codes under names that the APPLCMD command set does not define, such as ReadModuleDateTime, GetFWVersion and WriteSecretInternalParameters, and the file imports a utility namespace that is not available. Every Scout command should compile again and carry the correct application command code. In particular, the V2 "write internal parameters" command should send the V2 code rather than the plain one. Without this, module date/time, meter ID, internal parameter, alarm, consumption and firmware requests to Scout modules cannot be built or sent.

Each Scout command class calls the ScoutCommand base constructor with an APPLCMD member and, where needed, a buffer length: 7 for the date/time write, 2 for the alarm configuration, 1 for daily consumption, or OFFSET_PARAMS for the parameter writers. Right now those members use PascalCase names: ReadModuleDateTime, WriteModuleDateTime, ReadModuleMeterID, ReadModuleMeterIDV2, WriteMeterID, WriteMeterIDV2, WriteInternalParameters, WriteSecretInternalParameters, GetType, SetAlarmConfiguration, ReadDailyConsumption and GetFWVersion. APPLCMD's string lookup returns upper-case constants such as READ_METER_ID, WRITE_METER_ID, READ_METER_ID_V2, WRITE_METER_ID_V2, WRITE_INTERNAL_PARAMETERS and WRITE_SECRET_INTERNAL_PARAMETERS, so the names used here do not resolve. The file also has a using for SelmeVia.Utility, which is not a namespace this code can import.

The fix is to use APPLCMD's own names everywhere instead of adding PascalCase aliases to APPLCMD. Aliases would give two names for each code, and one of them would be GetType, which clashes with object.GetType. Most renames map directly: READ_MODULE_DATETIME, WRITE_MODULE_DATETIME, GET_TYPE, SET_ALARM_CONFIGURATION, READ_DAILY_CONSUMPTION and GET_FIRMWARE_VERSION. The meter ID readers lose the "Module" in their names, so ReadModuleMeterID becomes READ_METER_ID and ReadModuleMeterIDV2 becomes READ_METER_ID_V2. The meter ID writers and the secret parameter writer map one to one. I still need to confirm in APPLCMD that READ_MODULE_DATETIME, WRITE_MODULE_DATETIME, GET_TYPE, SET_ALARM_CONFIGURATION, READ_DAILY_CONSUMPTION and GET_FIRMWARE_VERSION exist under exactly those spellings.

The one change of meaning is ScoutCommandWriteInternalParametersV2. All seven of its constructors currently pass WriteInternalParameters, the non-V2 name, even though the class and its working-mode-plus-mask layout are V2. I will point all seven at WRITE_INTERNAL_PARAMETERS_V2. The name lookup in APPLCMD has the same mix-up, because the string "WRITE_INTERNAL_PARAMETERS_V2" returns WRITE_INTERNAL_PARAMETERS. That needs correcting at the same time so that a command built by name and one built by constructor agree.

Buffer sizes, offsets and body encoding stay the same. OFFSET_DATETIME stays 1 and the ScoutDateTime is still written there. The alarm configuration byte still goes to OFFSET_CONFIGURATION. The WriteMeterIDV2 constructor still sets Field and ValueAsString. The secret parameter constructor that takes a count still copies only the first aParamCount entries. Only the first argument to base changes.

The build is broken across the solution in the same way: other places need BinFile, renamed enum members such as MeterTalk.Answers, ScoutReadoutMode.AllMeters, DataHeaderType.Fixed and OperBaudRate.bd2400, and cleanup of unused imports. Those get fixed alongside. In this file I only drop SelmeVia.Utility, and I should check that nothing here still needs a type from it. ScoutDateTime and ScoutInternalParameterList look like they belong to the Scout namespace, but that needs a look.

A test should build each command class and check that the command code byte in its buffer equals the matching APPLCMD constant. It should cover all seven WriteInternalParametersV2 constructors and assert they emit WRITE_INTERNAL_PARAMETERS_V2, not WRITE_INTERNAL_PARAMETERS. It should check that the V1 and V2 meter ID readers and writers emit distinct codes. Finally, it should check that the APPLCMD name lookup returns the same constant for "WRITE_INTERNAL_PARAMETERS_V2" that the V2 command class uses.